Generating a graph report changes the data passed into it. The SetPoint pseudo-sensor ends up in the caller's selected-sensor list, and possibly in the parsed records' sensor configs. A second report from the same request or records can then show a duplicate SetPoint entry or a wrong sensor set. Reports should leave their inputs untouched.

In PopulateGraphReport I build a SetPoint DCXSensorCfg with SensorID 0 and insert it at position 0 of UserSelectedSenList. That list is probably the same object the caller passed in, such as the request's SelecSenlist. The insert therefore changes the caller's list, and each later run adds another SetPoint. For DAILY_RECORD_DCX records, dailyrecSensorList is assigned straight to rec.AssociatedConfigRecord.SensorConfigs. Anything the method later does to that list would change the parsed config record that other reports reuse, so that aliasing needs removing too.

The simplest fix is to take a shallow copy with new List<DCXSensorCfg>(...) before inserting and when reading each daily record's configs. The DCXSensorCfg objects themselves stay shared, so I still need to check that no code here changes a sensor's fields. I also need the EventParser namespace imported to match the neighbouring files. A test should run the same graph request twice and check that SelecSenlist and the records' SensorConfigs have the same count before and after, and that both runs produce the same output.